In the Bing Maps geocoding routine, some local names say something different from what the variables hold. The variable that holds the joined street, postal code, city and country is named as if it were a request URL, right next to the real request URL. The value read from the `AuthenticationResultCode` element sits in a variable called a "status code", even though a separate `statusCode` is used nearby. Anyone reading or debugging this path has to slow down to work out which value is which. The names should match their contents, and behaviour, the request and the log output must stay exactly the same.

The routine reads street, postal, city and country values from the entity through `GetAttributeValue` and joins them with spaces into one string, `requestUrl`. That string is the free-text query. It is passed through `Uri.EscapeDataString` and attached after `?q=` to the configured `BingMapsRestUrl`, together with `o=xml` and the key, to build a second variable, `requestedUrl`. So two names that differ by two letters hold different things: one is an address and the other is the actual URL that `xml.Load` fetches. The "not found" log message also uses `requestUrl` as the address it shows the user ("Adresse ... konnte nicht gefunden werden"), which makes clear it was always meant as the address.

I'm renaming it to `address`. That matches how it is used and how the German log text describes it. The other way out would be to rename `requestedUrl` instead, but that one really is the request URL, so it already has the right name. In the error branch, the string read from the `AuthenticationResultCode` element is stored in `authenticationStatusCode`. That is close to `statusCode`, which is printed two lines earlier, and it doesn't match the element name or the "AuthenticationResultCode:" label. I'm renaming it to `authenticationResultCode` so the variable, the XML tag and the log label all say the same thing. `statusDesc` and `message` read fine, so I'm leaving them alone.

These are local variables, so every use has to be updated inside this method. That means the declaration, the assignment, the escaped query, the not-found log line, and the log concatenation in the error branch. I should check the rest of the method for any other reads of the old names before building, because a missed one is a compile error rather than a silent change. Nothing outside the method can refer to them. The empty-string fallbacks, the escaping, the `o=xml` parameter and the log wording all stay as they are.

There is no logic change to test. What matters is that things stay the same: for a given entity, the URL passed to `xml.Load` and both log messages should be byte-for-byte what they are now. If there is a test seam around the URL building or the log text, checking the URL and the error log for a fixed XML response would cover it. Otherwise a clean build and one manual geocode run, plus one run with a bad key, should be enough.